Several places build collections and class flag masks from FlagSet members whose names do not say what the flag means for that use. The parameter-set collections should carry flags that plainly mean "multiple objects" and "associated, not owned". Readers can then trust the intent, and the flags stay consistent with the rest of the library.

Right now `ObjectClassesFlagSet` is set to `FlagSet.OwnedCollFlags`. The parameterless `Collection()` builds its `IndexedList<CreateTestDataParameterSet>` with `FlagSet.Persistent`. Both names say little about the behaviour wanted. The list of object classes holds several `ObjectClass` references. The standalone collection is an associated list, not a persistent owned one. Other call sites are moving to intent-named members: `Associated`, `Orphan`, `LogAssociations`, `CloneOnMutate`, `SaveInConfiguration`. This file should use `FlagSet.MultipleObject` and `FlagSet.Associated` so it matches the base `Persistent.Collection()`, which moves to `FlagSet.Associated` as well.

I am keeping the change to the flag argument only. The other constructor arguments and the overload that takes explicit flags stay as they are. I still need to check that the enum defines these members with the values the list code expects. I also need to check whether the old names are still used anywhere. A test should build both collections and assert their `Flags`. It should confirm that a collection marked associated still behaves as before for adds and refreshes.